When an old settings file is migrated to the new hardware-ID scheme, the result goes only to the remote store, so it is lost when the remote is unreachable. Also, an error while saving from SetValue can crash the installer. Both should be fixed.

In the legacy-migration branch, the code assigns `hardwareId` and `hardwareRaw` to the setting. It then hands the setting to `SaveToRemoteAsync` on a background task and does not wait for it. Nothing is written locally there. If the remote fails, the migrated ID exists only in memory and the migration probably repeats on the next start. I want to await `SaveToLocalAsync` first and keep the remote save as fire-and-forget. That keeps the local copy reliable, and startup does not wait on the network.

In SetValue, the code bumps `Version` and awaits `SaveToLocalAndRemote`. The comment I'm adding says the method is async void, so any exception thrown there would end the process. Wrapping the await and logging through `Log.Error` stops that. The help-shortcut task in the view model gets the same kind of fix: a continuation that logs only on fault.

A test should check that the local file holds the migrated ID when the remote throws. A second test should check that a failing save in SetValue is logged and the process keeps running.